The Sorten repository class carries a stray "I" in its name, SQLiteIPCLSortenRepository, unlike its SQLitePCL siblings (Parzellen, Kulturarten, Mitarbeiter). This makes it harder to find and easy to mistype. Give it the consistent SQLitePCL name wherever it is used, with no change in behaviour.

Every other repository built on SQLitePCLRepositoryBase follows the SQLitePCL…Repository pattern. The Sorten one is the only one spelled SQLiteIPCL…, which looks like a typo. Today this test helper's DeviceData seeds a Parzelle, a Sorte, a Kulturart, a Pflanzung and a Buchung, and it builds the Sorte store through the misspelled class. The rename is purely cosmetic: the class keeps its base, its IRepository<IBaseEntity> and ISortenRepository interfaces, and its Save behaviour.

The class is internal, so adding an alias or keeping a forwarding type for the old name isn't worth it. I rename the class and its file, then fix every place that constructs it. That means this helper, the MasterData test helper, the app-level test setup, and the _ilksRepository field in MibelioIsPlantingPresenter. I should still search the solution for any other occurrence of SQLiteIPCL so nothing breaks the build. No new test is needed. The existing seeding tests passing unchanged shows the rename is complete.